The command IDs for the Table Tools ribbon tab are typed by hand into a private enum in code. They have to match the ribbon markup exactly, and nothing checks that they do. Some member names have already drifted from the markup, for example the cmd_Btn_ prefix and "MoveLeft" versus "MoveToLeft". When an ID is wrong there is no error: the button is simply never bound and does nothing. The command IDs and names should come from the markup itself, so that code and markup cannot disagree and a mismatch fails at build time.

Today this partial class declares a private nested enum, RibbonMarkupCommand_TabGrpTableTools. Every member has a literal value from 6007 to 6042. The values skip 6013, 6017 and 6028, and a comment warns that they must match the markup or the buttons are never bound. CreateRibbonItems_TabGrpTableTools casts each member to uint and passes it to a RibbonButton or RibbonToggleButton constructor together with _ribbonMain. So the numbers and names live in two places: the markup and this enum.

That duplication is the real problem. Anyone who edits the markup has to remember to retype the same value here. A wrong number or a stale member still compiles cleanly and only shows up as a dead button at runtime. The names have also drifted. The select buttons use cmd_Btn_TblSelectCell and similar names, while the markup probably names them cmdBtnTblSelectCell. The delete-cells button is cmdBtnDeleteCellsMoveLeft here but cmdBtnDeleteCellsMoveToLeft in the markup.

I could correct the values, or add a startup check that the IDs exist, and keep the enum. That still leaves two copies to maintain. Instead I'll delete the hand-written enum and rely on an enum with the same name that is produced from the markup's command symbols, probably as part of the build. Because the enum name stays the same, the call sites only need to change where a member name differs from the markup:
- the four select buttons lose the underscores;
- the move-left delete becomes cmdBtnDeleteCellsMoveToLeft.

The field names such as _btnDeleteCellsMoveLeft can stay as they are. I'll leave the "Markup commands" region in place, now empty.

The gaps in the numbering probably belong to groups or other controls in the markup. A generated enum will likely contain those extra members too, which does no harm. Member names must match the markup spelling exactly. Any other place in this file that uses the old member names, such as handlers that compare command IDs, still needs a look, though the compiler will flag each one. The generated enum has to be in the EvviRen namespace and reachable from FormMain. The old one was a private nested type, so I need to confirm the generated one's accessibility and nesting fit. If both definitions exist at the same time, the build will fail with a duplicate type, which is the signal I want.

The same cleanup applies to the other ribbon areas, and I'll do it in the same pass. The application menu has its own hand-written enum with cmd_Btn_Undo, cmdRibbonRecentItems and cmdSpltBtnGlrySaveAs. Those become the markup names cmdBtnUndo, cmdMRUItems and cmdGlrySaveAs. FormMain also declares _ribbonMain, _textControl, _btnUndo and _btnRedo, and the main control fields are declared again elsewhere. The duplicate declarations have to go so that each field is declared once. The line-spacing checkbox enum members are renamed too, so the indexing into _chkBoxesLineSpace has to follow. Further files probably need the same treatment.

A test should fix the link between code and markup. For each command enum, reflect over its members and check that the name and numeric ID appear among the command definitions in the markup. After that, a smoke check that constructing the Table Tools controls binds each one. The move-to-left delete and the select-cell button deserve specific checks, since those are exactly the names that had drifted.